The goods-of-set dictionary handlers (and similar dictionary handlers) still call the event context's `Cancel` with no argument. They need to use the form of `Cancel` that takes a message string, probably to match how the context's cancellation is called now. Users should still see the same alerts, and creation should still be blocked in the same cases.

Today every rejection path in this handler shows a localized alert through `context.Alert` and then calls `context.Cancel()`. The paths are: the owner's product type is not 2 (a set), the chosen good is the owner itself, the good's `Тип товара` is not 0, and the good is already in the set. The first path also returns early. I want to move all of these calls to the `Cancel` overload that takes a string, probably because cancellation is now expected to carry a message.

I am passing an empty string rather than the alert text. The text is already shown through `Alert`, so passing it to `Cancel` might show it a second time. That depends on how the context handles the message, which I still need to check. I am leaving the alert calls and the conditions alone.

The BonusRulesGoods handler has the same pattern and needs the same edit. I should search the project for any other calls to `Cancel()` with no argument.

A test should confirm three things for each path: the same alert appears, the operation is cancelled, and no extra message is shown.